The MainViewModel tests never exercise two account flows. One is signing in at start from a stored session. The other is unlocking a locked tab with the account password. A regression in either would slip through unnoticed. What I want is coverage for both. A fresh tab should pick up a stored session and show the same signed-in email. A wrong unlock password should keep the tab locked and show an error. The correct password should unlock it and clear that error.

Every test builds its tab through NewTab. That helper hardcodes RestoreAccount = false in MainViewModelOptions, so no test can reach the restore-at-start path, because a tab built this way ignores the persisted token. The least intrusive fix is an optional restoreAccount parameter that defaults to false. Existing callers then behave exactly as before, and only the new test opts in. I'd rather do that than flip the default, since the other tests depend on a tab that leaves stored sessions alone. Writing a second helper would duplicate the audit and recovery wiring. The restore test signs up on one tab through SignUpAsync, which returns the email. It then creates a second tab with restoreAccount: true, waits with Until for IsAuthenticated, and checks that License.Email matches. Restoring is asynchronous, so polling beats asserting right away.

For unlocking, I sign up and then call ShareLock(true). Next I set a wrong UnlockPassword and execute UnlockCommand, waiting until UnlockBusy is false and UnlockError is non-empty. The test should pin down that IsLocked stays true and that the user stays authenticated. A failed unlock must not sign anyone out. Then the real Password should unlock the tab, and UnlockError should come back as an empty string. That checks the error from the failed attempt really gets cleared. The unlock path probably verifies against the auth service, so the tests need the same temporary environment the sign-up tests already use.